On the timetable screen, "Xếp lịch học" opens the placement-by-hand window. Its grid shows only a flat list of the period's class sessions. It does not lay out each credit class against the days and periods of the week, so the user cannot see which periods a class occupies or in which room. The user also cannot take a session out of its slot from that grid. The grid should show one row per credit class, with a cell for every day, shift and period naming the room where the class sits. Selecting one of its periods and pressing Delete should unplace that session. The window should open without raising any "Thông báo" message.

Today `Baocao_Xep_TKB_Lop` returns `Sessions(MonFilter(filter))` unchanged. That is one row per session, with columns such as `Ten_lop_hp`. The placement-by-hand form, `lorlaVia_XepThoiKhoaBieu`, binds that table to `fg`. Its FormatFlexGrid reads each column caption as "header;width", and probably expects class columns like `Nhom_nganh` and a block of period slots. The current test only checks that `Ten_lop_hp` values come through and that no dialog mentions `Nhom_nganh`. That proves the window opens, but not that it shows the timetable it is meant to show. Nothing exercises unplacing from the grid.

I will rebuild `Baocao_Xep_TKB_Lop` to return the layout the form reads. It starts with 22 class columns, of which the hidden ones get caption ";0" and the visible ones get a header and a width. It then adds a slot column named "<day from 2>_<shift>_<period>" for periods 1–10 of Thứ 2 through CN, where periods 1–5 are shift 1. Sessions are grouped by `ID_lop_tc` into one row per class, and each occupied slot holds the room. I could instead teach the form to pivot the flat session list itself. I prefer to keep the form reading captions the way it already does and to put the shaping next to the other report builders. The `Mapping(sessions)` overload that feeds the form's side list also needs an `Identity` column, equal to `idx_sk`, and the same "header;width" captions. Only the class, periods, lecturer and room stay visible there.

The delete path has to find the session behind the selected cell by class, day and shift. It then marks that session unplaced, which appears to be stored as `Thu` = -1. I still need to check the form's Delete handler and how it maps the selected row and column back to a session index.

Edge cases matter here. A slot the class does not use must stay empty rather than hold "x" or a stale value. A neighbouring period just past the session, and the same period on another day, must both stay blank. Only shift 1 periods 1–5 map to "Sáng". Classes with no placed session still need a row.

The test should set the class's session to `Ca_hoc` = 0 so it lands on Thứ 3, periods 1–3. It should open the window through `tbnXepLichHoc` and find the `TKB-TC.1` row, which must be exactly one. It should assert that `3_1_1` and `3_1_3` read P-TKB while `3_1_4` and `2_1_1` are empty. It should then select `3_1_2` and invoke `OnClick` and `OnKeyDown(Delete)` through reflection, because a real input event is not practical. Finally it should check that no "Thông báo" dialog appeared and that the stored `Thu` is now -1. All of this has to run once the form has loaded, because a close requested during loading is lost.